The item list in the shop screen hard-codes its action ids as bare numbers. Item buttons are numbered from 4 upward, the purse action is 1, and `onAction` has to repeat those same magic values to tell them apart. That makes the dispatch hard to read and easy to break if ids shift. The ids should be named and used consistently, with no change in behaviour.

Right now `onAction` checks `actId >= 4`, subtracts 4 to get the item index, and opens a `CItemScreen` for `items[actId]`. Otherwise it compares against 1 to open `CPurseScreen`. When the buttons are built, each item's `CButton` gets `4 + j` as its action id. Nothing ties the 4 in the constructor to the 4 in the handler except that they happen to match. If anyone changes one and not the other, taps land on the wrong item or index out of range. I want named constants for these ids instead: `ACTION_ITEM` for the base of the item range and `ACTION_PURSE` for the purse. They probably need to be declared in this class with the current values, 4 and 1, so behaviour stays identical.

I'm keeping the range-offset scheme rather than moving to per-item callbacks, because it fits the existing `IActionsReceiver` interface. I also need to check where the purse button is created and make sure it uses `ACTION_PURSE` too. ids 0, 2 and 3 fall through untouched, same as today. A test should confirm that tapping item j still opens that item's screen and that the purse action still opens `CPurseScreen`.